When the save button on the composite control's toolstrip is used, or a pending action asks to save first, the code validates whichever form is currently active. It should validate the form that hosts the control. Otherwise the save can fail, or the wrong form's pending edits are committed and checked, for example when the host form is not in the foreground or another window has activation.

Before saving, the control calls Validate on Form.ActiveForm. The comments explain why: it pushes the focused control's pending value into its binding, since the toolstrip never takes focus. That works only when the active form happens to be the form containing this control. Form.ActiveForm is application-wide and returns null when the application isn't active, which would throw. It can also point at an unrelated form, so the edit in our form gets missed or the wrong form is validated. Both call sites have this problem: the toolstrip save handler and the save-before-pending-action path around SaveChanges.

ParentForm ties validation to the form that actually hosts this control, which is what the comments intend. One edge case remains: ParentForm can be null if the control isn't sited on a form. That probably can't happen when a toolstrip click or pending action fires, but it deserves a look. A test should host the control in a form that isn't active, trigger save, and check that the focused editor's value is committed and validation failures still cancel the save.